The `EncodeTo64` helper reads as if it encodes text as ASCII, because it reaches UTF-8 through the ASCII encoding type. This confuses readers and may draw analyzer warnings. The code should plainly express UTF-8 encoding, with identical output for every input.

In `EncodeTo64`, the input string and the master key string are both turned into bytes through `System.Text.ASCIIEncoding.UTF8.GetBytes`. `UTF8` is a static property declared on the base `Encoding` class. Reaching it through the derived `ASCIIEncoding` type still returns the UTF-8 encoder, so the bytes are already UTF-8. The trouble is readability: anyone scanning this would reasonably assume non-ASCII characters are replaced with '?', and tools commonly flag access to a static member through a derived type.

I'll reference `Encoding.UTF8` directly at both call sites. Because this resolves to the same object, the `TDESKey` hash and the bytes fed to the TripleDES transform stay exactly the same. Existing encoded values therefore remain valid. I still need to confirm that `System.Text` is imported in this file, or else qualify the name fully.

A test should pin this down with a string containing non-ASCII characters, such as accented letters. It should show that the output of `EncodeTo64` matches a value produced before this change.